Several values the game already uses have no names in the shared enums: area 15, question categories 6 to 8, provinces 61 to 70, tag kinds 4 and 5, and province 0 read as "all" or "no province". Code and readers must work with bare numbers whose meaning is unclear. Each of these values should get a readable name, and every existing value should stay the same.

Today `EnumArea` stops at Color = 14, `EnumCategory` at ToeicWord = 5, `EnumProvince` at Hokkyokusei = 60, and `EnumTag` at Stage = 3. Province 0 is only named Dami. Any code that handles the higher values probably casts or compares raw ints. I want to add members with explicit values that match the numbers the data already uses. All other members keep their current values, so saved or server data is read the same way.

For province 0, I add All and NoProvince as aliases next to Dami and do not rename Dami, so existing references still compile. The catch is that all three share the value 0. A switch that lists two of them as case labels will not compile. `ToString` or `Enum.GetName` on 0 may also return any of the three, so anything that stores or logs provinces by name needs a look. Call sites that use literals can then move to the new names. The story-setting and skill constants are handled elsewhere. A test should check each new member's numeric value and that All, NoProvince and Dami are equal.